The leaderboard tests check that "Loading" shows right after a Today, Month or AllTime tab is pressed, and that "Uploading" shows right after the name is confirmed. The check is not reliable, because the press itself can let the server's answer arrive first and replace the message. The tests should always read the screen before the answer lands, so the in-between state is truly covered.

Right now each tab is pressed with Launch.Click. The test then asserts that Info equals Lang.strLoading and that Engine.Look() holds no Row0/Score, and only after that calls Engine.Wait(0.1f). The upload test works the same way: it clicks Canvas/NameConfirm/OK, asserts Lang.strUploading, and waits 0.5 for Lang.strUploadComplete. Launch.Click probably runs one or more frames after the click. That is enough for the fake server's reply to replace the transient text, so these assertions depend on timing and are not checking what they claim to.

I could change Launch.Click so it no longer advances frames, but many other tests probably rely on that settling. A flag on it would spread the problem across the whole suite. Instead I'll add a small local Press helper that calls the Button's onClick directly and lets no frame run after it. Plain navigation, like opening the scores screen, keeps using Launch.Click. Pressing this way skips the usual input path, so Press belongs only where the pre-response state is being read. I still need to confirm that the tab and OK handlers set the message synchronously and not on a later frame. With that in place, the tests pin down the transient text and the absence of rows right after the press, and the final rows or completion text after the wait.